Formatting a DateTime-typed feature value for display fails once the value has been normalized, because the stored data is then a DateTimeEx rather than a plain DateTime. Both forms should format to the same date string, so normalized features display correctly.

Right now the DateTime case in the feature-value formatter unboxes value.Data as a DateTime and wraps it in a new DateTimeEx. NormalizeFeatureData stores a DateTimeEx in Data, so that unbox throws InvalidCastException for exactly the values that have passed through normalization. A null Data would throw NullReferenceException, but callers already guard against null. I could branch on the runtime type here. Instead I'll hand the object straight to a DateTimeEx constructor that accepts either a DateTimeEx or a DateTime, so the conversion rules live in the time type and not in this switch. Any other boxed type still throws InvalidCastException, and the comment should say so.

The format string and culture fallback stay as they are. Other code is moving off implicit DateTime-to-DateTimeEx conversion, such as the trigger time setter, so remaining implicit uses probably need a look. A test should format the same instant stored once as a DateTime and once as a DateTimeEx, and expect identical output.